The framework does not compile against the current XUtils library. Several usings point at namespaces that no longer exist, or treat static classes as namespaces, and one call passes a named argument under a stale parameter name. Once it builds, the start screen and task switching still fail at runtime. Task buttons throw when a task config's SubTask matches no module entry. The control-button rows are sized at the wrong grid rows. A failed module load leaves the root grid half-initialised. Opening a file with its associated program does nothing. All of these need fixing so the application builds, starts and opens files.

Today the task-button loop picks each button's entry with `OfType<TaskEntry>().First(...)` on `moduleItems`, matching `subTask` to the config's `SubTask`. The old comment admits this throws when nothing matches. It also throws when `moduleItems` is null, which is probably the case for a section that was never bound because it is disabled. One bad config entry aborts the whole start screen. I want to prefer the exact SubTask match and otherwise fall back to the first entry in the list, following the intent that an entry without a subtask serves every config of its class. If there is no entry at all, the loop should skip that config rather than crash. `OfType<TaskEntry>()` goes away, which probably relies on `moduleItems` already being typed as task entries. I still need to confirm that type so `FirstOrDefault` yields a `TaskEntry`.

Several of the fixes are plain build errors. `FrameworkConstants` is a static class inside `FrameworkClasses.Common`, so it needs a `using static`. The serialization helpers now live under `XUtils.Xml`. `DataToServerInt` takes the text as `data`, not `message`, so `ServerSendTechMsgs` has to use that name. `Image` is now ambiguous with some other imported type, so I qualify it as `System.Windows.Controls.Image` rather than drop a using the file may still need. The sibling files get the same using corrections.

The module activation path has three early `return false` exits: the two catch blocks and the check where `Modules.IModulesAndTasks[moduleActual.taskType]` is null. None of them closes `mainGUI.GridRoot`, which was probably put into `BeginInit` earlier in the same method. I should verify that. If it was, each of these exits leaves the root grid in initialisation and layout stops updating. I add the matching `EndInit` on each exit instead of restructuring the method into a try/finally. The success path already ends the init later, and a finally would risk ending it twice.

In the GUI placement code, the final `else` adds `gui.control` to `panelTaskSpaceGrid` unconditionally. A module that supplies no control then hands null to `Children.Add`, which WPF rejects. Guarding that branch on a non-null control is enough.

The button-row heights address `PanelTaskControlGrid.RowDefinitions[2]` and `[3]`. Both the first/second-row toggle and the button rebuild use these indices, and the comments say the same. The button rows are actually rows 1 and 2, so the current code hides or shows the wrong row, or fails with an out-of-range index if the grid has only three rows. I need to check the XAML to be sure. All five index uses and the comments have to move together.

Finally, the file-open helper starts a `Process` with only `FileName` set. On current .NET `UseShellExecute` defaults to false, so a document path is treated as an executable and fails instead of opening in its associated program. Setting it to true restores the old behaviour.

Tests should pin down four things. A config whose SubTask has no matching entry gets a button bound to the first entry. A config with null `moduleItems` is skipped without error. After a module fails to load, `GridRoot` is no longer in init. Toggling the first and second button rows changes the heights of rows 1 and 2 to 35 or 0.